The angle-bias test class asks the stress and preconditioning objects for their phases using mode names (Start, ActiveDuringTest, Stop). These do not match the names the other bias tests use for the same three phases. Each test class has drifted to its own vocabulary, so this one is probably out of step with the mode list that clsStress.StressMode really defines. The angle-bias test should drive stress and preconditioning through the same three phases, in the same order, as the transverse and perpendicular bias tests. Then the suite builds and behaves consistently.

Today the angle-bias test calls RunStress2 with three modes. Preconditioning gets Start followed at once by ActiveDuringTest, either before or after device selection depending on PreconAfterDeviceSelect. Stress gets Start once after setup, inside the single-channel branch. It gets ActiveDuringTest at the top of every cycle and Stop after the loop. After Stop, StressEnabled and PrecondEnabled are cleared, and the Finally block calls Stop again only if a flag is still set. That happens after an early exit or an exception.

The problem is naming, not ordering. The sibling classes use PreTest/PreStep/PostTest, AutoGo2Start/Go/StopStart and Setup/Execute for the same three roles, and all of them are being moved to strStoreParams, strRunStress and strrestoreparams. I read the three roles as capture the settings, apply the stress, and put the settings back. The old names in this file therefore probably no longer resolve against the enum. Even if some did, they would describe the phases differently from everywhere else.

I am mapping by role, not by name similarity. Start becomes strStoreParams, ActiveDuringTest becomes strRunStress, and Stop becomes strrestoreparams. That keeps the sequence exactly as it is: store then run for preconditioning, store once before the cycles for stress, run per cycle, and restore at the end. I considered adding aliases to the enum so the old names keep working. That would keep the scattered vocabulary alive, which is the thing I want gone. The lowercase spelling of strrestoreparams matches what the other classes use, and VB ignores case, so it binds to the same member.

Two paths need care. One is the normal end, where stress is restored before PostCycles runs and preconditioning is restored after it. The other is the Finally block, where restore must run only when the flag was not already cleared. Both must use the restore mode, or an aborted test could leave stress settings applied. I am not touching the flag handling or the DualChanMode branching. I also need to check that no other caller in the project still uses the old member names. The sibling classes are already being converted in the same pass.

A test should record the sequence of modes each stress object receives. For a normal run with stress and preconditioning enabled over N cycles, preconditioning should see store, run, restore. Stress should see store, then run N times, then restore, with restore reaching each object exactly once. For an abort or exception mid-loop, the Finally path should still deliver exactly one restore to each enabled object. The PreconAfterDeviceSelect setting should move only where the store/run pair happens, not which modes are sent.